The test fixtures in the workflow test suite use opaque prefixes such as "i7user", "i7arc", "i7other", "i7mail", "i7del" and the mail subject "i7 mail". Sibling test files use the same kind of thing ("i5u", "I9 Payroll", "i9user"). These tokens mean nothing to a reader, so it is hard to see what each test value stands for. Test data should use descriptive names tied to the area under test (cabinets, archives, mail) so the suite reads clearly. No test should change behaviour or what it asserts.

Right now the cabinet and archive tests build their data with usernames and labels such as "i7user", "i7arc", "i7other", "i7mail", "i7del" and a mail subject "i7 mail". These values do real work. "i7user" goes into WFL_USER_GROUPS and is then passed to SearchedCabinets, GetCabinetGroups and GetCabinets. The archive owner names are passed to AddArchive and then used to filter in FillDocumentsByFolder, FillDocumentsByCabinet and GetDeletedDocuments. "i7mail" is inserted into WFL_EMPLOYEES and used as the user for GetMails. The prefix tells a reader nothing. The sibling test files have the same problem with "i5", "i9" and "I5 ..." strings, and they are being renamed to "menuuser", "admin", "objuser", "HR Payroll" and similar.

I want names that say what they are. Since this file is about cabinets, a "cab" prefix fits: "cabuser", "cabarc", "cabother", "cabmail", "cabdel", and "cab mail" as the subject. This keeps each value unique within the file, and the values stay apart from the prefixes the other files now use ("menuuser", "objuser" and so on). That matters because the tests probably share one database, and a value that clashes with another file's rows could add stray matches to the Has assertions. I could have used generic words like "user" or "owner", but those are more likely to collide across files, so I prefer the scoped prefix.

The main risk is pairs of values that must match. Every place a value is written has a read that depends on it. If I rename "i7user" in the WFL_USER_GROUPS insert, I must rename it in the three lookup calls as well. "i7arc" must change in the AddArchive call that uses it, in AddArchiveIntegration, in both UpdateArchive overloads and in FillDocumentsByFolder. Otherwise a1 and a3 stop being visible to that user and the test fails for the wrong reason. "i7other" has to stay a different user from "i7arc", because FillDocumentsByCabinet for that user is expected to return only a2. So "cabother" must differ from "cabarc". The same goes for "i7del" in AddArchive and both GetDeletedDocuments calls.

The mail search needs care. GetMails is called with the subject filter "i7 mail" against rows inserted with subject "i7 mail", and with the name "ann" against MAIL_FROM "Ann". Only the subject changes, to "cab mail", in both the insert lambda and the filter, so the match still works. I leave the dates, the archive number "S-2026/1", the filter "2026/1" and the access level 3 alone. The comment that a2 is above the user's level still depends on the employee's level, not the name. The cabinet names "C7" and "Seventh" and the search term "venth" are readable enough, so I leave them as they are.

Beyond this file, the other test classes are getting the same cleanup in the same pass. I still need to search the whole project for any remaining "i5", "i7" or "i9" literals, including any seed or setup script that might refer to these users by name.

No new test is needed. The point is that each existing test asserts exactly what it did before: the same IDs come back from Has, and the same Assert.Equal arrays hold. The checks that matter most are that FillDocumentsByCabinet for "cabother" still returns only a2, and that GetMails for "cabmail" still returns only m1, which shows that the access-level filter and the date window are unchanged.